The project does not build cleanly. Several partial files of the Konfiguracja form, plus Zdarzenia and Zaloga, each declare their own kernel32 Sleep import. Inside these forms, the bare name Timer in the reply-wait loops does not clearly mean the seconds-since-midnight clock. On top of that, the two CCITT checksum routines are used the wrong way round: the Konfiguracja telegrams call the ELARM variant, and the Zdarzenia FLASH command calls the ZALVANIX variant. I want the forms to compile, and each form's outgoing frames and reply checks to use the checksum variant its commands need. A wrong checksum means the terminal rejects frames or replies get misjudged.

Each telegram sender follows the same pattern. It builds a 25-byte hex frame with the two checksum bytes set to "00" and computes the checksum. It writes CRC_H and CRC_L into those slots and sends over UDP. It then busy-waits with Application.DoEvents until CzasStart + 2 passes Timer, and re-checksums any reply that starts with EB, with "0000" in place of the received checksum. Konfiguracja is split across several partial files, and at least four of them carry a Private Declare Sub Sleep. Duplicate members across partials of one class are a compile error, so those declarations go; I remove the ones in Zdarzenia and Zaloga too for consistency. I still need to check whether any remaining code calls Sleep. If it does, that call has to resolve to something else, such as a shared declaration or Threading.Thread.Sleep.

A bare Timer inside a Windows Forms class probably binds to the System.Windows.Forms.Timer type rather than the VB clock function. Qualifying every use as DateAndTime.Timer removes that ambiguity without changing the arithmetic. CzasStart keeps its current type, so the whole-second rounding described in the comments stays the same.

The checksum fix is a swap rather than a merge. Konfiguracja (line test, time set, the generic 25-byte sender) moves to LICZENIE_CCITT_ZALVANIX, and Zdarzenia moves to LICZENIE_CCITT_ELARM. I keep both routines instead of collapsing them into one, because they presumably compute different values. Before relying on that, I want to compare their bodies to confirm which polynomial or initial value each form's device needs. In every file, the outgoing frame and the reply check must use the same routine, or every reply fails verification. A test should compile the solution. It should also compute the checksum of a fixed 23-byte payload followed by "0000" with each routine, and check that each form produces the value its terminal accepts.